Across the slot games' free-spin flow in the Bananas namespace (and its siblings), awaiting a coroutine is written as two steps: start it, store the handle in a throwaway local, then yield on that local. The task is to make these waits read as one direct step without changing what waits on what. That keeps the sequencing intent obvious and consistent across games.

Right now, in the first/last free-spin branch the code starts FirstFreeSpinAnimation. When currentLast is set it starts AnimateEndFreeGame. When it hands off to FreeSpin after resetting the line manager, it starts FreeSpin. Each time it assigns the Coroutine to a local such as spin or animateEndFreeGame and yields on it the next line. The local is never used for anything else, so it is just noise. Yielding the result of StartCoroutine directly behaves the same way: the outer coroutine still suspends until the child finishes. So order and timing stay the same.

I keep fire-and-forget calls like StartCoroutine(OverrideInfoBar()) un-awaited. Folding those into a yield would change behaviour. The same pattern exists in the OliversBar, SecretElixir, Sharky, Cleopatra and BookOfRa controllers, so I apply it there too for consistency. No new tests are strictly needed. A check that the free-game intro and end sequences still complete before control returns would catch an accidental un-awaited call.